In the die drawing importer, two names say something other than what their values are. The rectangle passed to ToSvgPath is called "outer", but it is only used as the origin that points are shifted from. The radius estimate in the corner fit is called "rMax", but it is the centre of the search window, not an upper bound. A stale "#7" tag also sits on a grid comment. Readers are misled. I want the names and comments to match what the code does, with behaviour unchanged.

ToSvgPath takes a Rect named outer. Its only use is that outer.X and outer.Y are subtracted from each point before the point is scaled and snapped to the 0.05 mm grid. Nothing inside the function depends on the rectangle being the outer box, so "origin" says what it does, and the function's own comment already speaks of moving points "relative to origin". I rename the parameter. Callers pass it by position, so they probably need no change, but it is worth a quick search for named arguments. On the grid comment I drop the "#7:" prefix. The tag is unclear, and the 0.05 mm note carries the meaning on its own.

In the corner fit, the value named rMax is the nearest-point distance divided by √2 − 1. The search then runs r from max(0.2, value − 1.5) up to value + 1.5 in 0.01 steps. So the value is a guess at the centre of the window, not a maximum, and the comment above already calls it "r ≈ 3" for the 1.243 example. rGuess fits better. I keep the expression, the 0.2 floor, the ±1.5 span and the step identical.

Both edits are pure renames, so the SVG output and the fitted radius must stay the same. Existing import tests should pass untouched. A useful check is that a known die drawing produces an identical path string and corner radius before and after the rename.